The relationship code is hard to read because its local variables have generic names. In RelationshipIndividual, FallInLove and the code that runs when a character enters a relationship both use a local called `character`. That name does not say whose character it is. The coworker loop that handles dating one's boss iterates with `item` over `workersJob`. I want these locals renamed so each name states its role, with no change to behaviour. This matches the naming cleanup going on in Relationship, Character and the Spacebook code.

Right now FallInLove fetches `GameMain.Instance.GetCharacter(MyID)` into `character`. It reads Confidence from it and sends a relationship request when the value is 40 or more. The relationship-start code also fetches `character`, then checks whether `character.myJob.BossID()` equals PartnerID. If so, it loops `item` over `workersJob`. For each `item` that is neither MyID nor 0, it lowers MyID's relationship strength with that worker by 10.

`character` is ambiguous in a class that holds both MyID and PartnerID, so I'm renaming it `myCharacter`. The list becomes `coworkerIDs` and the loop variable becomes `coworkerID`, since `item` and `workersJob` say nothing about what they hold. I considered adding explaining comments and leaving the names alone. I prefer to rename, because the related files are doing the same kind of thing, such as `otherCharacter` in IncreaseJealousy and `bossRelationship` in Character.

This is only a rename inside each method. The conditions stay exactly as they are: the `>= 40` threshold, the exclusion of MyID and ID 0, the -10.0 adjustment and its message string. Each name is local, so no other code has to change. I should still check that neither method already declares a local or parameter named `myCharacter`, `coworkerIDs` or `coworkerID`. If tests exist, they should confirm two things. Falling in love still triggers SendRelationshipRequest only at Confidence 40 or above. Dating the boss still costs exactly 10 strength with each coworker other than the character and ID 0.